When frmCalc writes a protocol file, it logs two user events: the file path and its checksum. These use event codes from the form's own enumeration. Other forms log the same two events under different codes, so the audit log cannot match them consistently. The protocol-created and checksum entries should be recorded under the same shared user-event codes that the other protocol-writing forms use.

In frmCalc, the protocol file is written and closed, and INI.AddChkSum then produces the checksum string. After that, INI.WriteUserEvt is called twice: once with enEvtUserActions.ProtokollCreated and the file name, and once with enEvtUserActions.CheckSumProtokollCreated and the checksum. The other forms that write protocols (frmPF4, frmAWD, AdjustProtocoll and others) each pass their own enum member for these events, though AdjustProtocoll logs only the path. That is the source of the inconsistency. I am moving all of them to Var.eUserEvents.Protokoll and Var.eUserEvents.Protokoll_File_Chksum. Keeping a form-local enum that merely matches the numbers would be the alternative, but it would drift again.

The order of the calls and the point at which they run stay the same. Both come after the checksum is known and before FI.Attributes is set to ReadOnly. Only the event code changes; the text logged is untouched. I still need to check that enEvtUserActions has no other users before I drop it. A test should confirm that creating a protocol logs two entries with the shared codes, the path first and the checksum second.